Security activity nodes that keep the inherited date-filtered column-set helper currently get no custom SQL back. Their queries lose the action date filter and the condition changes that the date-filtered node applies elsewhere. These nodes should produce properly date-filtered SQL, consistent with other date-filtered nodes.

The method returns early when SQLStr is empty. Otherwise it casts CustomColumnSetHelper to CustomColumnSetCustomSQLHelper and calls ChangeSqlConditions(SQLStr, TableName) on it. The existing comment admits this result is null unless a subclass overrides the helper. The inherited helper is a DefaultCustomColumnSetDateFilteredHelper, a different type, so the as-cast yields null. Every subclass that keeps the default therefore gets null SQL and no date filter at all.

I'll branch on the helper type. If it is not a CustomColumnSetCustomSQLHelper, I cast it to DefaultCustomColumnSetDateFilteredHelper. I add the action filter through InvisibleTreeListNodeWithDalColumnSelector.AddActionFilter, using DateFilter.ActionDateFilter with the alias that SearchBarDateFilter.FindTableAlias finds for TableName. Then I call its single-argument ChangeSqlConditions. My intent is to follow the order that DateFilteredCustomColumnSetNode.GetSQL uses; I still need to confirm that order there. Subclasses that override with the custom SQL helper keep today's path. A helper of any other type still ends up null through the ?. operator. Tests should check that a default-helper subclass gets non-null SQL containing the action date condition on the correct alias, and that custom-helper subclasses are unchanged.